In the installer's pickaxe animation, the ore starts shaking before the pickaxe lands, harder than right after impact. A single strike can also advance the crack twice and throw a double burst of debris. Each strike should shake the ore only after it lands and register exactly once.

When a swing starts, the code sets viimaneLook to T + 0.28, a time in the future. The drawing code computes sufina as max(0, 1 − (T − viimaneLook) / 0.15). While T is still below viimaneLook, the difference is negative, so sufina goes above 1 and the Sin(T * 90) jitter is larger before impact than after it. I'll make sufina 0 whenever T < viimaneLook and keep the existing decay once the hit has happened. I won't clamp it to 1, because that would still shake the ore during the wind-up.

The impact trigger fires when 0 ≤ T − viimaneLook < dt * 1.5. That window is wider than one frame, so two consecutive frames can both pass it. pragu then advances twice and the three-particle burst spawns twice. Narrowing the window to below dt leaves exactly one frame in it, provided T advances by dt each tick. If the tick length ever varies, a hit could be skipped, and I should check that. The viimaneLook > 0 guard stays as it is. A test should step T in dt increments across a strike and check that pragu changes once and that sufina is 0 before viimaneLook and at most 1 from then on.